When a flexi composite product is shown as a count-and-order row, a free component that offers only one product should come preselected at the composite's second ratio. Today, if that component has no minimum quantity set, the row fails while being built, even though the component passed the check for preselection. Free components of flexi composites often have no minimum of their own, so these composites cannot be shown in count-and-order at all. The row should build normally, preselect the single product at the second-ratio quantity, and a test should cover this case.

In the catalog item view model's component preselection, the code first works out whether a single-option component should be preselected. For a flexi composite whose component is free, the quantity it checks against zero is Product.SecondRatio. Otherwise it checks component.MinimumQuantity. If the component has exactly one product and that quantity is above zero, it goes on to build a CatalogItemViewModel for the product. The quantity it passes in, though, is always component.MinimumQuantity.Value. For a free component in a flexi composite with no minimum, the check passes on SecondRatio and then .Value on the null minimum throws. When a minimum does exist, the row gets the minimum, not the ratio the check relied on.

The cause is that the check and the assignment read different sources. I will compute the required quantity once, as the same conditional the check uses, and use that value both for the greater-than-zero test and for the preselected quantity. Patching with a null-coalesce on MinimumQuantity would hide the crash but still preselect the wrong amount. Copying the conditional a second time would let the two spots drift apart again. Both values are nullable decimals, and the comparison with default(decimal) is false for null, so reaching .Value on the required quantity is guarded by the early return.

Edge cases: a non-flexi or non-free component still uses MinimumQuantity exactly as before. A component with more than one product still returns early. A flexi free component with an unset SecondRatio still returns early, as it did before.

The test should build a count-and-order row for a composite product with custom fields ratio_1 = 1 and ratio_2 = 4. It has one component with a 100% discount and one variable product, and no minimum quantity. The test asserts that the single free component item holds exactly one selected product with quantity 4. That pins both the absence of the exception and that the second ratio, not the minimum, drives the quantity. It probably relies on the discount making IsComponentFree true and on the custom fields feeding SecondRatio, which I should confirm.